Restoring ignored client mappings fails for the second CMDB report. Ignoring works on both CMDB-side reports, but restore treats the second one as a backup report. Its clients are then restored in the wrong place and read from the wrong ID column. Restore should handle both CMDB reports the same way ignore does.

Right now RestoreClientMappings sends a restore to CmdbPartialClientDAL only when reportGuid matches 11DEE8D7-FE52-4AD9-BECB-1946B8072778, and any other GUID restores backup clients. IgnoreClientMappings treats both 11DEE8D7… and 894093D0-66C2-4ECC-B1EE-EA171A9AD780 as CMDB. So a client ignored on the 894093D0 report is then "restored" on the backup side. The UI code that gathers the IDs has the same single-GUID check. It reads client_id instead of cmdb_client_id for that report, so both places need the same fix.

I'll use a small array of the two GUIDs and match it with Any, ignoring case, the way the ignore side does. A shared constant would be cleaner, but matching the existing pattern keeps the change small. Tests should check that both GUIDs, in any case, restore through the CMDB DAL, and that a different GUID still goes to backup.